The FinanzOnline session service reference defines the sessionServicePort contract, with its login and logout operations and their request and response message types. It has no client class, so nothing in the library can open a session or close it. The cash-register code needs to log in with participant ID, user ID, PIN and manufacturer ID to get a session id, and log out again. It should get plain return values and out parameters back, not raw message objects.

Right now the SessionServiceRef namespace holds the sessionServicePort interface. login takes a loginRequest and returns a loginResponse. logout takes a logoutRequest and returns a logoutResponse. Nothing implements that interface, so a caller would have to build a ChannelFactory by hand and fill in the message wrappers itself. The cash-register side now aliases this namespace as FonSessionService, which means it wants a concrete client.

I'll add sessionServicePortClient. It derives from ClientBase<sessionServicePort> and implements the interface explicitly. The explicit members just forward to base.Channel. The public overloads do the work callers want. login(tid, benid, pin, herstellerid, out rc, out msg) builds a loginRequest, calls the explicit member through a cast to the interface, copies rc and msg into the out parameters, and returns id as the session id. logout(tid, benid, id, out msg) does the same with a logoutRequest and returns rc. Doing it this way keeps the message contracts internal detail and matches the service-reference style of the rest of the file.

The class stays internal, unlike the public generated types of the library's FinanzOnline registration service, and gets only a parameterless constructor. That means the endpoint and binding probably come from configuration, and I still need to check that a matching client endpoint exists there. A test should confirm that login hands rc, msg and id back unchanged, including when the service reports an error code and the id is empty, and that logout returns rc with msg.